After a player has been away for longer than one energy restore period, the game gives back the right energy on launch. But the countdown to the next point then lands in the past, so the next energy check grants extra energy for the same absence. Time away should count only once: the next point should come after whatever is left of the current period. The tests should also build monsters the way the game spawns them.

In GameController's energy update, when time has passed since NextEnergyRestoreTime, energyCompleteRestoreTime is reduced by the whole elapsedSeconds. That result is then added to UnbiasedTime's now to give the new NextEnergyRestoreTime. If the player was gone for more than a full period, the whole elapsed time is taken off even though the points for it have already been credited. The new restore time therefore sits in the past, and the next UpdateEnergy, for example after RoundFinished, counts it again. I will take off only the remainder, elapsedSeconds modulo GameSettings.EnergyRestorePeriod, so the next point arrives in what is left of a period. I will also subscribe EnergyOnChanged before the first UpdateEnergy call. That way the change in energy made at startup probably reaches the same handlers as any later change.

The version-handler test pins this down. It starts with 1 energy and a restore time a period plus 200 seconds in the past. After loading it still expects 3 energy. It then calls GameController.UpdateEnergy a second time and asserts the energy is still 3 and the next restore is roughly EnergyRestorePeriod minus 200 seconds away. The ±5 second window allows for clock drift during the test. The offset grows from 5 to 200 seconds so a wrong result is far outside that window.

Separately, the monster test helper currently activates and returns the object it set up by hand. The spawner instead creates monsters as copies of a template. I want the helper to make an Instantiate copy and activate that, so the tests exercise the same path and catch anything that only breaks on a spawned copy.